The skill master type is written out with its full namespace path, LANRIVEX.Tables.Skill or Tables.Skill, across skill selection, battle, and item and skill UI code. Every place should refer to it by the plain name Skill so the project builds cleanly and behaves the same wherever skills are read.

Right now SkillSelector builds a PlayerSkillAndSkillParam for each PlayerSkill by constructing a LANRIVEX.Tables.Skill from m_skillid. The nested class's constructor parameter and its SkillParam property are typed with that same qualified name. A qualified spelling appears in PlayerSkill, PlayerModel, ChoiceSkill and several UI components. The need is probably that Skill is being made reachable by its simple name, or relocated, so the qualified paths either break or become inconsistent. I could add an alias or keep partial qualification. But swapping every reference to the bare Skill keeps all call sites uniform and leaves nothing tied to the Tables path.

Nothing about behaviour should move. The object is still built from the skill id, and Sort still orders by weight only, so equal weights still land in any order. The risk is name resolution. I still need to check that no other type called Skill is in scope at any of these sites, especially inside LANRIVEX.Controller, where it could make the name ambiguous or bind to the wrong type. The files not yet touched need the same edit. A test should confirm the project compiles and that SkillSelector still produces the same params in the same weight order for a given set of skills.